The legacy INI configuration importer describes automatic-load options and file-upkeep modes with its own member names: Itens, Desabilitado, Tecla, InfExtra, InfNutri, Adiciona and Alterar. The rest of the application now uses a shared vocabulary. Transmission is complete, changed only, or not sent. Data types are Teclado, InformacaoExtra and InformacaoNutricional. File upkeep is TODOS or PARCIAL, and the persistence defaults now use TODOS. The importer should use the same members, so an imported configuration lands on the values the settings screen and the defaults expect. Missing keys should leave the current upkeep setting as it is.

The importer reads the automatic-load section of the INI and fills ListaCargaAutomaticaManual. For items, only "0" or a missing key means full transmission, and any other value means Alterados. Every other data type goes through ObtemOpcaoTxCargaAutomatica, which reads a "complete" key and a "changed" key. A "1" in the changed key wins and gives Alterados. Otherwise a "1" in the complete key gives full transmission, and anything else gives the disabled option. ObtemManutencaoArquivo reads a file-upkeep key. It turns "1" into Adiciona and anything else into Alterar, and it uses "1" as the read default only when the current value is Adiciona.

The problem is vocabulary. The persistence defaults are moving from ManterArquivo to TODOS, and the shared enums name things differently from this importer. Full transmission is Completo, not sending is NaoEnviar, and the keyboard and extra/nutrition data types are Teclado, InformacaoExtra and InformacaoNutricional. File upkeep is TODOS or PARCIAL. The importer has to speak the same language, or an imported setup will not match what the screen and the defaults produce.

I will keep the logic exactly as it is and only retarget the members. Itens becomes Completo, Desabilitado becomes NaoEnviar, and the three data-type keys get their full names. The INI keys in CONSTANTES do not change, so existing files still read the same. For upkeep, "1" in the file means the file only changes what it holds, which is PARCIAL, and anything else is TODOS. I thought about adding a third outcome that keeps the current value, as the old ManterArquivo suggested. But the defaults are collapsing onto TODOS, and a two-way mapping with the current value as the read default already handles the missing-key case. The doc comments also need updating, because they still name Itens, Desabilitado, Adiciona and Alterar.

The edge cases are unchanged but should stay in mind. For items, any value other than exactly "0", such as "2" or an empty string, still gives Alterados. In the pair helper only an exact "1" counts, and the changed key overrides the complete key. Where both arguments are the same constant, as for configuration, tara, texts, messages and keyboard, one flag decides between Alterados and NaoEnviar; Completo cannot come out. For upkeep, a missing key now returns the current value intact, but only if ManutencaoArquivoEnum has just PARCIAL and TODOS. I need to check the enum for any remaining member that would still fall through to TODOS.

Everything else that uses these enums has to move with this. That means the persistence defaults, the settings screen's file-upkeep buttons, the other importers and anything that serialises these values. Any stored numeric values also need a look, in case the renamed members changed their order.

Tests should pin down the INI-to-option table. For items, cover missing, "0" and "1". For a paired type, cover every combination of the two keys. For a single-key type, confirm it never yields Completo. For upkeep, cover "1", "0", and a missing key with each current value, and check that the current value comes back unchanged.